Product stock-warning records for a store are not kept correctly. When warning details are saved, the existing pending records aren't recognised, so rows that should be updated are probably inserted again. After a sync, the pending rows are wiped for every store, not marked as done. Previously completed rows also pile up. The whole warning table is also cleared at once, not per product. Each store's warning details should be updated in place when they already exist. Once processed, they should be marked as done, and only that store's old finished rows should be cleared.

When building the list of existing pending rows, the save routine queries `t_sale_detail_tmp` into `t_sale_detail_tmpDto`. The records being written, though, go into `t_productwarn_detail_tmp`, and the update statement keys on sid, productid and specid in that table. The lookup is probably meant to decide between `updatelist` and the insert path, so reading the sale table means warning rows already present are likely never matched. I'll read `t_productwarn_detail_tmp` (status 0, current sid) into `t_productwarn_detail_tmpDto` instead. I'll also fall back to an empty list, because `ExecuteList` can evidently return null given the existing `?.ToList()`. Then whatever iterates over it doesn't need its own null check.

The completion step is worse. It first runs `delete ... where status = 0` with no sid filter, which removes every store's pending rows, including the ones it is about to mark. Then `updsql` filters on `@sid` but the parameter array only supplies `@productid` and `@specid`. So the sid condition likely never matches, and the status update does nothing. The intent reads as: clear out this store's previously finished rows, then flip the current ones to status 1. So the delete should target status 1 scoped to `CommBusiness.GetSID()` via a parameter, and each update parameter set needs `@sid` bound. Deleting status 0 rows scoped by sid would still throw away the rows being confirmed, so the status value has to change, not just the scope.

Alongside this, the sync of `t_product_warn` elsewhere begins with an unconditional `delete from t_product_warn` before doing per-product deletes. I'll drop that blanket delete and rely on the per-productid/specid delete, so unrelated warnings survive. A test should cover several cases. Saving an existing product/spec for the current sid should update, not duplicate. Completion should set status 1 on those rows. It should remove only status-1 rows of the same sid and leave other sids' rows intact.